The railgun aim mode that targets a grid's hull centre, rather than picking a particular block, is named "Grid". Next to the other aim modes, which all target a grid and differ only in what they aim at on it, that name is confusing. Rename the mode to "Hull" so the name says what it does. Aiming behaviour should not change, and the "none found — hull" fallback label should still appear only for block-selecting modes.

Right now RailgunTargetPoint skips block selection when mode equals TargetAimMode.Grid. In that case selected stays null and the code aims at grid.PositionComp.WorldAABB.Center. In every other mode it picks the best eligible block: it prefers enabled, working functional blocks, then the nearest to `from`, then the lowest EntityId. If nothing matches, it falls back to the hull centre and adds " не найдены — корпус" to the label. The only thing wrong is the name. "Grid" reads as the target itself, not as "aim at the hull". So I am renaming the enum member to Hull. I am not adding an alias, which would leave two names for one mode.

Both places here that compare against the mode have to switch to Hull: the selection guard and the label choice. The comment should say Hull too. The enum definition, every place that sets or cycles the mode, and any saved or serialized value will probably need updating as well. Persisted settings need a look in particular, because a name-based save would no longer parse. A test should confirm that Hull aims at the hull centre with the plain label, and that a block mode with no matches still produces the suffixed label.